In auto-hide mode, the menu panel that slides out over its strip doesn't reliably shut when the mouse moves away. It should close once the pointer has left both the panel and its strip. If keyboard focus is inside the panel, for example a menu opened from the keyboard, it should stay open. The top toolbar tray should also appear in the sliding panel below the menu.

Today the animator only turns reveal into layout. When fully shut it collapses itself so the strip under it takes the mouse again, but nothing sets IsExpanded back to false when the pointer leaves. The strip's own OnMouseLeave kills the hover timer and stops there, so a revealed panel just stays out. I'll add an internal check on the animator. It collapses only when the mouse is over neither the panel nor its AutoHideStrip (a null strip counts as "not over") and keyboard focus is not within the panel. I'll call it from the animator's OnMouseLeave and from the strip's OnMouseLeave. That way moving between the two keeps the panel open, whichever one the pointer leaves first.

The focus condition matters for keyboard users: a menu opened with Alt must not vanish because the mouse happens to sit elsewhere. Closing it when focus leaves probably needs separate handling that I still need to check. The top tray holder also has to go into the animator when InAutoHideMode, where updateAutoHideMenuVisuals places it below the menu. Tests should cover moving from strip to panel and back without collapse, leaving both with collapse, and no collapse while keyboard focus is inside.